The QuickVapeCalc app's calculator tabs (Mix, Juice and Base) have no tests, so a broken formula or a broken binding would go unnoticed. I want tests that drive each tab the way a user does: type into its fields and check the numbers shown. One test should also check what happens when a field is left empty.

The test class already holds tests that share Application.Current and the console, which is why everything stays in one class and runs one at a time. The app builds its MainPage as a TabbedPage whose children are MixPage, JuicePage, BasePage and AboutPage, and each calculator page binds to its own view model. I don't want to call the view models directly. Setting Entry.Text goes through the real XAML bindings, so the tests cover the markup as well as the arithmetic. The companion script that drives the app already works this way: it lays the page out at 360 by 640, finds a tab by Title and walks its Descendants.

My helper fills the tab's Entries in order by zipping them with the inputs. It returns only the Labels whose text starts with a digit, since those are the results and the captions are skipped. That check reads t[0], so it probably assumes no Label has empty or null text, and I need to look at the XAML to confirm. The tests should pin down Mix 150 and 15 giving 127.50 and 22.50, Juice 30 and 10 giving 270, and Base 90 and 25 giving 30. They should also pin down that typing an empty string into the first Base field keeps that field's previous value, so the result comes out as 20.